The enrollment sync interactor stops compiling once another type or namespace called `Enrollment` becomes visible to it alongside the entity class. The bare name is ambiguous or resolves to the wrong thing. Sync has to build again and keep dropping and creating the persisted enrollment entity rows.

The interactor uses the unqualified name `Enrollment` in two places. `DropEnrollment` takes one as a parameter, then sets `DateDropped` and sets `Status` to the dropped value from `EnrollmentModel.EEnrollmentStatus`. The add loop calls `_mapper.Map<Enrollment>(enrollmentModel)` and then fills in `StudentId`, `DateEnrolled` and `PosVstId`. Both uses mean the database entity. With the other project changes, a second `Enrollment` is probably now in scope through the enclosing namespace or a using. The simple name then fails to bind, or worse, binds to something that is not the entity.

I could add a using alias or rename the clashing symbol. Qualifying the two uses as `Entities.Enrollment` is the smallest fix, and it makes the intent obvious wherever the entity is meant. I still need to check the rest of the file and any sibling interactors for other bare `Enrollment` references. I also need to confirm that the mapper profile maps `EnrollmentModel` to the entity type. A test should show that sync still marks removed enrollments as dropped with a date, and still inserts new entity rows for added ones.